The meteor bonus class is hard to read and review. Its local variables carry meaningless names such as `array`, `num`, and `component` through `component6`. `JSON()` builds its result through a throwaway local, and the bonus-type parse goes through a redundant intermediate int cast. Anyone touching the save format or the component wiring has to decode what each variable holds. I want the locals named for what they contain and the clutter removed. Behaviour must stay exactly the same: the same save string format, the same Bind matching, and the same component setup on the spawned object.

Right now `JSON()` declares `string empty = string.Empty` and then concatenates `m_id`, the bonus type, the deploy position and the trigger time onto it with underscores. `Bind` walks `p_squad.m_metaData` and splits each entry on '_' into `array`. It only acts on entries that have exactly four parts. It parses `array[0]` into `num` and parses `array[1]` case-insensitively into a `BonusType` via `(BonusType)(int)System.Enum.Parse(...)`. When the id and type match, it assigns the position and trigger time and breaks. The instantiate method fetches six components into `component` through `component6` and initialises each one if it is present.

Nothing here is functionally wrong. The problem is that the names say nothing. `p_metaData` is a local but uses the parameter prefix, which is misleading. The numbered `componentN` locals force a reader to look back at the `GetComponent<T>` call to know what each one is. The `empty` local in `JSON()` adds a line without adding meaning.

My approach is to rename each local after what it holds. I will rename `p_metaData` to `metaData`, `array` to `metaDataTokens` and `num` to `id`. Each component local gets the camel-cased name of its type: `heroObjectSelection`, `elementInteraction`, `deployPositionContainer`, `timerContainer`, `timeTrigger` and `squadContainer`. I could drop the `string.Empty` prefix from `JSON()` entirely, since `m_id + "_"` would still promote to string concatenation. But keeping `string.Empty` inline is the most obviously equivalent form, so I only inline it rather than restructure the expression. I want this to be purely a rename and tidy, with no format tweaks that could shift the output.

The one non-rename edit is dropping the `(int)` in the enum cast. `Enum.Parse` returns `object`. Casting that boxed value directly to `BonusType` unboxes it correctly. The extra `(int)` unbox only works if the underlying type is int, which it probably is, so removing it does not change behaviour. Parse failures still throw on an unknown name, as the existing comment says. `int.Parse` failures on tokens 0 and 3 also behave as before. Entries without four parts are still skipped, and the loop still stops at the first match.

Edge cases stay where they were. Bind still seeds the default position at `p_squad.Position + (0, 0, -4)` before the loop. The null checks on `m_squad`, `m_squad.m_hero`, the selection component and its `m_meshSelection` are kept exactly as they are. `DeployPositionContainer` must still receive the same `m_deployPosition` reference rather than a copy, so that moving the object keeps updating what `JSON()` saves later. Since these are all locals, no other file needs to change.

A test should pin the round trip. Serialize a meteor bonus with a known id, position and trigger time, then feed that string back as squad metadata. Bind should restore the same position and time. The test should also check that a mixed-case type name still parses, that a three-part trap entry is ignored, and that an entry with a different id leaves the default offset position in place.